Comments in the tests and enum files refer to the client program as "013", sometimes as "CyveNo (013)". The bare number means nothing to a reader who doesn't know the mapping. Comments should name the client consistently as CyveNo so they read clearly.

In this test file, a comment sits before the loop over S_GetDict, S_GetTokenByTokenCode, S_GetDeviceConfig2 and the other answer models. It says these are "the answers 013 listens for and casts". The same shorthand appears in the VLC player test, in the log upload test summary, and in the enum comments in DrareTra.Enums and DrareTra.Helpers. Those enum comments write "CyveNo (013)", so CyveNo is clearly the name the project already uses for that program. I'm dropping the number everywhere and keeping the name. Pointing readers to a lookup or leaving the parenthetical would keep the opaque label alive for no benefit.

This is a comment-only edit. The assertions on HttpMgr.GetEventObjectType and the list of model types stay exactly as they are, so the tests should pass as before. The work is consistency: I'll search the rest of the solution for any remaining "013" references to the client, taking care not to touch numeric literals that merely contain those digits.